When a delayed one-shot sound or voiceover is played, it is reported as finished too early: the delay eats into the clip length. Chained voiceovers with "don't override" set are also refused while another voiceover is still playing. Delayed clips should count as playing until they actually end, and chained voiceovers should still start.

In the oneshot branch with a delay, PlayDelayed is called and timePlaying[name] is set to Time.time minus delay. isPlayingSound probably compares elapsed time against the clip length, so the delay is subtracted from the playing window. A 2 s clip with delay 1 reads as finished 1 s after the call, when it has only just begun. Recording Time.time plus delay instead counts the clip length from the moment playback actually starts, so it reads as finished 3 s after the call. The non-delayed path stays at Time.time, which is already correct.

The voiceover path has a related problem. Once delayed clips count as playing for their full span, a queued voiceover looks busy longer. With dontOverride set, the check on !isVoiceoverPlaying then blocks the next link of a chain. I'll also let isChain through so chained voiceovers can proceed. They still fall into the currentVoiceOver == null check after that, which is not changed here. A test should verify that isPlayingSound returns true at delay + clipLength − ε and false just after. It should also verify that a chained voiceover with dontOverride starts while the prior voiceover is still flagged as playing.